When a ReiserFS file is recovered, its record's run offset comes from a field of an unrelated nested structure, not from where the file's stat data actually lies on the volume. The file entry should carry that byte position itself, so recovery records point to the right place.

Right now NodeEntry holds names, ids, size in long_0, three timestamps, keys, child entries and data blocks, but nothing that says where its stat data sits. The scanner therefore sets record.runOffset by casting entry.struct63_0.ulong_1. That field belongs to a nested key-like structure, not to the entry's position, so the offset it reports is probably meaningless. The simplest fix is to give NodeEntry a long_1 that holds the stat data's location as a byte offset into the volume. The scanner then assigns runOffset straight from it and drops the cast. I'm also updating the summary comment to describe the new field.

The leaf parser still needs a look: it must fill long_1 whenever it reads a stat item. It should compute the value from the block number, the block size and the item's offset inside the block, in bytes and not sectors. Entries with no stat item leave long_1 at its default of zero. A test should parse a known leaf and check that the record's runOffset equals the expected byte position of that file's stat data.